When the drawn grid sits inside a scroll pane, the pane keeps the grid at its full height, so only part of it shows. Page up, page down and scrolling to a position should move by the rows actually on screen. Today a page jump moves by the grid's whole height, skipping past rows the user never saw, and the scroll position is clamped too early.

Right now ScrollTo, PageUp and PageDown all pass the control's own Height to GetPageExtent. The grid's OnResize now gives it its parent's place and width, but its height still follows its rows. So inside a scroll pane Height is the full content height, not what is visible. That makes nPageRows in ScrollTo as large as the row count or close to it, so the clamp NumRows - nPageRows pins scrolling near zero, and a page step covers the whole grid. The visible extent is really the parent's height. I'll add a private ViewHeight property that returns Math.Min(Height, Parent.Height) when there is a parent and Height when there isn't, and use it in all three places.

I take the minimum instead of just Parent.Height so that a grid shorter than its parent does not page by more than it is. The null check keeps a grid with no parent working as before. GetPageExtent probably still takes off the column header, and that should keep working with the smaller view. A test should put a grid with many rows inside a shorter parent and check that PageDown moves by about the parent's height in whole rows, and that ScrollTo can reach the last page.